The loop in MusteriGonderim that reads the stored customer record, posts it, and marks it as sent is hard to follow. Its locals have one- or two-letter names: d for the parsed record, t for an opened registry key, r for the parsed server reply, and rt for the temporary file path. Readers have to trace each one back to its declaration to understand the code. I want these locals to have names that say what they hold, so the method is easier to review and maintain. Behaviour must stay exactly the same.

Today the method decrypts the record file with ProtectedData.Unprotect and parses it into a JsonDocument whose root is held in d. It compares d's "device" value with Lisans.Cihaz(). If the network is available, it copies a fixed set of keys from d into a payload dictionary and opens a registry subkey into t to add extra fields. After a successful POST it parses the response body into r and checks the "status" property. When that is "received", it writes an updated copy to a unique temporary path, rt, then moves that file over the original. A finally block deletes rt if it is still there.

Nothing here is broken. The cost is readability. The method already reads several kinds of data with similar shapes: two JsonDocuments, one for the record and one for the reply, plus a registry key and two file paths. Short names like d and r hide which JSON document a GetProperty call reads. That is exactly the kind of thing a reviewer needs to see at a glance. The comments explain intent, but they cannot make up for opaque identifiers in the conditions themselves.

I will rename only the four locals: d to record, t to trial, r to reply, and rt to temp. I considered restructuring the method, for example pulling the payload building or the atomic write out into helpers, because the nesting suggests it. That would widen the change and make behavioural equivalence harder to confirm. A rename keeps the control flow, the break points and the exception paths identical, and it can be reviewed mechanically. The names stay short and match the nouns the comments already use ("record", "trial start", "temporary file").

I need to check for collisions before renaming. The method already has locals named response, content, payload, updated, raw, doc and file, so reply and temp do not clash with them. I still need to look at the rest of the method and at class fields for anything already called temp, trial or record. record is a contextual keyword in C# but is valid as a local name, so that is fine. Every use must be updated, including the out-variable scope in the registry condition and the finally block, which must keep pointing at the same temporary path. The inline comments about the record, retries and the temporary file stay as they are, and they still read correctly with the new names.

Nothing outside this method refers to these locals, so no other file needs to change. Because they are method-scoped, callers and serialized output are unaffected. The JSON property names, the registry path and the payload keys are string literals and do not change.

Tests should confirm the refactor changed nothing. A record with matching device and all keys present should still produce the same payload. A "received" reply should still rewrite the record with sent set to true and leave no temporary file behind. A missing status property should still throw. A reply with any other status should still leave the record untouched and fall through to the wait. If no such tests exist, a build plus one run against a stub endpoint covering the success path and the temporary-file cleanup is the minimum check.